DispatchToMainThread leaks a wait handle on every call, even when the caller doesn't wait. If the action throws with safe mode off, the event is never signalled, so a caller that asked to wait blocks forever. Waiting callers should always be released, and handles shouldn't pile up.

Right now DispatchToMainThread creates a ManualResetEvent on every call, whether or not waitForExecution is set, and never closes it. Fire-and-forget dispatches therefore leave an undisposed kernel handle behind each time. Worse, done.Set() runs only after run(...) returns normally. With safeMode false, which probably lets the action's exception escape run, Set is skipped, and a caller blocked in WaitOne on another thread never wakes.

I'll create the event only when waitForExecution is true and capture null otherwise. The Set call moves into a finally around run, guarded by a null check, so the waiter is released whether the action succeeds or throws. The wait branch then keys off done being non-null, and after WaitOne returns I close the event. Set is the lambda's last use of the event, so closing once the waiter wakes should be fine. A test should dispatch a throwing action with waitForExecution true and safeMode false, and check that the calling thread returns instead of hanging.